When a pending group invitation is declined or withdrawn, the group's member count drops by one, even though an invitee was never counted as a member. The count should only fall when an actual member leaves, so displayed member totals stay correct.

Today MembersCountChange in MembershipChangedMessage returns +1 when From is NonMember or Invited and To is Member. It returns -1 whenever To is NonMember and From differs from To, and 0 otherwise. That means Invited going to NonMember counts as a member leaving. The +1 rule already treats an invitee as not yet a member, so the -1 rule contradicts it. The fix I want is small: exclude From == Invited from the -1 branch and update the doc comment to match. Other states moving to NonMember, such as a member leaving, still yield -1.

I could list the states that do count toward membership, but I don't want to guess at the other MembershipState values. A test should pin down four cases: Invited→NonMember gives 0, Member→NonMember gives -1, Invited→Member gives +1, and same-state gives 0.